Stage 5-8 should have item boxes, but it has nothing that checks their behaviour. When the balloon touches a box that stays in the stage, the box should open and lift out an item. The balloon must be unable to take that item until the lift finishes, and after that it should be able to pick it up. This needs to be covered by a test.

The stage tests already drive real stages through GameHost. For example, HelperDropsGifts flies the balloon into a helper's range and checks that an item comes out of it. The item box needs the same kind of check. Whether a box stays or goes is random, so I fix the seed with Random.InitState(2) to keep the box, and I reach stage 5-8 with Play(game, 4, 7). I switch off balloon control and move the balloon onto the box's position. Then I wait up to 1 second for an ItemController to appear under the box's "Spawner" child. The spawner tweens position and scale over 0.5 seconds, so at first the item's Collider2D should be disabled.

The edge case is the balloon still sitting on the item when the lift ends, which would make the pickup happen by accident. To avoid that I move the balloon 3 units to the side and wait 0.6 seconds, which is slightly longer than the tween. Then I check that the collider is enabled. Next I move the balloon onto the item and wait up to 2.5 seconds for it to become inactive, which gives its effect time to play. Last, I assert that game.Errors is empty.